The Operations application starts with an empty main window. It shows the inspectorate and inspector in its title, but its menu leaves no way to reach any work. Inspectors need to open the reference books (submitted document types and the person register) and the messaging screens (notifications, GEPS messages, GEPS message templates and SMS messages) from the main menu. The main window's notification icon should also be in a defined starting state when the program opens, so the unread-notification indicator behaves consistently from the beginning.

At startup the program signs in the inspector from the InspectorId app setting. It then builds the main form through MdiManager.CreateMainForm with a title naming the inspectorate and the inspector's initials, and runs it. Nothing gets registered on the menu, so the MDI shell has no entry points. The forms for these functions exist in the project's WinForms namespace, and a WinControls namespace also needs importing.

I plan to register one menu item per form with MdiManager.AddMenuItem, grouped under "Справочники" and "Сообщения", and have each item call MdiManager.ShowChild. Most screens get a fresh instance every time they are opened. The person register is the exception: it only hides when closed. So I keep a single captured variable and create the form lazily on first use, so later clicks re-show the same instance and do not pile up hidden ones. Its constructor takes 41 forms from other modules that it can hand off to. None of them are in this build, so I pass null for each. The person form probably has to tolerate those nulls when a user tries to go to another module, and that still needs a look.

The notification register calls MdiManager.NotificationIcon with its unread state whenever its list changes. Before that screen has been opened, nothing sets the icon, so I call NotificationIcon(null) once at startup to give it an empty initial state. A test should check that every menu entry opens its form, that reopening the person register reuses one instance, and that the icon starts empty and then updates after the notification register loads.